The test suite reads unevenly. Some test classes and methods have no documentation, one comment is not in the XML doc form the rest uses, and test names mix snake_case with PascalCase. The logging tests also pin incidental details instead of the behaviour callers rely on: an alternate spelling of the error flag, and the exact text and ordering of a trace event line. I want every test class and test to carry a short summary of what it checks, names to follow one PascalCase style, and only the logging behaviour that matters to be pinned.

Today the logging tests run in a non-parallel collection because they change the process's log settings and standard error. The `Capture` helper returns whatever was written. `A_message_is_written_only_when_its_flag_is_on` checks that an Info message is dropped when only `Err` is enabled and written when `Info` is on. It also checks that `LogFlags.ERROR` counts as the `Err` flag. The exception test checks for "InvalidOperationException: broken". A third test starts a `PerfTraceThread`, opens a `Systrace.BeginEvent` scope, logs inside it, and matches a regex for the "[Debug] event TestThread Outer: … ms" line written after the inner message.

The alias check and the trace regex tie the suite to details that are not the point of this class. One is how many spellings the enum offers. The other is the exact trace line format and the fact that it is emitted when the scope is disposed. I drop both and keep the two behaviours that matter: a message is written only when its flag is on, and an exception is logged with its type and message. I could reword the trace regex to loosen it, but any regex still pins the format. I'm not asserting that trace output is covered somewhere else. This class simply stops pinning it.

The rest is mechanical. I rename the methods to PascalCase, since names like `AMessageIsWrittenOnlyWhenItsFlagIsOn` match the other test classes. I add a `<summary>` to the collection definition, the class and each fact. The same pass goes over the other test files: summaries, renames, and dropping assertions tied to environment or exact constants. One example is the hardcoded `8` next to `MaxPassesPerFrame`.